When a node ID is passed to this department search, the results are not limited to the nodes under the current user's own node, so users can list records from parts of the tree outside their scope. Results should always stay within the user's allowed node subtree.

Right now the query filters by `b01_node_r.nodeid in (...)` only in the branch where `nodeid` is empty. In that branch `clause` is built from `UserRight.GetNodeChildren(curUserNodeID, false)` and quoted. When a specific `nodeid` is supplied, the only filter is `NodeID='nodeid'`, and the user's subtree is never checked. So any node ID passed in is honoured, whatever the user's own node is.

I'll build `clause` once, before the branch. In the `nodeid` branch I'll keep the equality filter and add the same `in (clause)` condition, so the requested node must also be in the user's subtree. Rejecting the request early would need a separate membership lookup, and adding the SQL condition reuses what the else branch already does. The `nodeid` branch gets no length guard. If `GetNodeChildren` returns an empty string, `clause` becomes `''` and the query probably returns no rows. A test should check three cases: a `nodeid` inside the user's subtree still returns its rows, one outside returns nothing, and omitting `nodeid` behaves as before.